The file history submenu under "open file" and the header index submenu under "move header index" are broken. Their entries show up, but clicking one does not reliably open the file or jump to the header. Both menus should work normally, because users rely on them to navigate quickly.

When the menus are rebuilt, each loop makes a MenuItem. It hooks Click to targetForm.mi_openFile_Click or mi_createHeaderIndex_Click, enables it, and adds it to mi_fileHistory.MenuItems or mi_moveHeaderIndex.MenuItems. Right after the add, it calls mnu.Dispose(). Disposing a MenuItem that the parent collection still holds probably detaches it or frees its native menu handle, so the entry stops working properly. The fix is to stop disposing the items after adding them. The parent menu then owns them, and they get released when the form is disposed.

I need to check the code that clears and refills these collections, to see whether old items are released there instead. Leaking them on every rebuild is better than killing live items. A test should click a history entry and a header entry and check that the matching handler runs, including after the menus have been rebuilt more than once.